When a network configuration is saved and loaded again, the WiFi network name and password do not come back as they were typed. A name such as "minha rede" or a password such as "a.b" gets altered on the way to the file, so the reloaded configuration points at a different network or carries the wrong password. The name and password should be stored exactly as entered, while the other fields keep their current cleaning. Choosing a WiFi security mode should still require a password before Configurar can be pressed.

Right now createBeanFromScreen copies each control's text into ConfigurarRedeBean and then passes almost every field through cleanField, including TbNomeRedeText and TbSenhaText. The comment above the save code says a saved file holds no spaces, so cleanField strips at least spaces, and it probably touches other characters too. That is fine for the activation code, mask, gateway and DNS fields, but an SSID or passphrase is free text where spaces and punctuation are part of the value. Cleaning them silently changes what the user typed.

The narrowest fix is to stop calling cleanField on the network name and password and leave the rest alone. I don't want to loosen cleanField itself, because the masked IP-style fields rely on it, and a per-field exception matches how the security option is already left out. The comments in createBeanFromScreen and above the save code need updating so they no longer claim the file is free of spaces everywhere. While I am in the load path I'll also wrap the StreamReader in a using block, so the file is closed even when deserialization throws; today Close is only reached on success.

For tests, the existing save/load round-trip should use a name with a space and a password with a dot, and assert the exact SSID, seg and senha sequence in the loaded XML, not just the password. I also want a test that on WIFI with a name filled in, btConfigurar is enabled, picking WPA disables it, and typing a password enables it again. That guards the enabling logic, which I still need to check reads the uncleaned password correctly.